The C# binding classes currently reach native code through several separate P/Invoke entry classes. RENVIRELCameraSettings and RENVIRELDeviceDescription go through renvirelPINVOKE, EGAVRecordingSettings goes through EGAVPINVOKE, and RENVIRELVideoDecoderSelector goes through RENVIRELNativeStaticPINVOKE. The bindings are being merged into one module, and every wrapper should call through the single shared P/Invoke class for that module. Until RENVIRELCameraSettings is moved over, it points at an entry class that no longer fits the build, and the consolidated bindings cannot compile as one unit. Its public API and behaviour must stay the same.

RENVIRELCameraSettings is a thin SWIG wrapper derived from EGAVJSONSerializationInterface. Every native operation goes through static members of renvirelPINVOKE. That covers the upcast in the internal constructor, delete_RENVIRELCameraSettings in Dispose, the mDigitalWindowAlgorithm getter and setter, IsEqual, IsNotEqual, ToJSON, FromJSON, the default constructor, and the SWIGPendingException checks after the calls that can raise. The class holds no logic of its own beyond ownership bookkeeping. Its only real dependency is the name of the P/Invoke class.

The need comes from merging the bindings into one module. Sibling wrappers are being moved from renvirelPINVOKE, EGAVPINVOKE and RENVIRELNativeStaticPINVOKE onto TorraRiaPINVOKE. If this class stays on renvirelPINVOKE, it either fails to compile once that class stops being generated, or it drags in a second, separate exception-pending state. The second case matters because SWIGPendingException is per P/Invoke class: a native error recorded under one class would never be seen by a check against another. So the pending check has to name the same class the native call was made through.

One alternative is to keep renvirelPINVOKE as a forwarding shim to TorraRiaPINVOKE. I'd rather not. It adds a layer that has to be kept in step with every new entry point, and it splits the pending-exception plumbing across two classes. Because the wrappers are generated, the cleaner fix is to point every reference straight at TorraRiaPINVOKE, the same as the siblings. The native symbol names stay the same; RENVIRELCameraSettings_ToJSON and the rest keep their names. Only the class that declares them changes.

The points to watch are the paired calls. In IsEqual, IsNotEqual and FromJSON, the native call and the SWIGPendingException.Pending and Retrieve lines must all move together. A half-renamed method would silently drop native exceptions. In Dispose, the delete still runs only when the handle is non-zero and swigCMemOwn is true. The flag is cleared first and the handle is nulled afterwards, so a second Dispose does not delete again. That ordering stays exactly as it is. The upcast in the internal constructor must come from the same module as the base class's expectations, which TorraRiaPINVOKE should satisfy. Probably the base class EGAVJSONSerializationInterface itself needs the same treatment; I still need to check it.

Beyond this file, every other generated wrapper and the SWIG module or interface definition have to agree on TorraRiaPINVOKE. The native library name in the DllImport declarations also needs a look, so that the merged class binds to a library that actually exports all of these symbols. Any leftover reference to renvirelPINVOKE anywhere in the project should be found and removed, or the build keeps a dependency on a class that should no longer exist.

A test should build a RENVIRELCameraSettings and do a round trip of mDigitalWindowAlgorithm through the setter and getter. It should check that ToJSON output fed into FromJSON on a fresh instance gives a successful RENVIRELResult, and that IsEqual and IsNotEqual then agree. It should pass malformed JSON to FromJSON to confirm a native exception still surfaces as a managed throw through the shared pending-exception state. Finally, it should call Dispose twice to confirm there is no double free.